Self-hosted subscription licences need reliable behaviour around their end date, and the tests do not currently cover it. Once a subscription has passed its end date, the server should report it as non-compliant and stop licensed activities. On the final day it should still be compliant but show a warning. This boundary affects customers directly: blocking them a day early or a day late is a visible mistake. It needs a test that pins it down.

These tests already cover the trial evaluator against a shared `Now`, checking compliance at a few offsets. Nothing here covers the self-hosted subscription expiry policy, so the boundary between "warn" and "prevent" on the end date can drift without anyone noticing. Other files probably change alongside this to settle that behaviour. What I want here is a test that fixes the intended outcome from the outside: an end date before today is non-compliant, and an end date of today is compliant but has warnings.

The policy depends on `Octopus.Time.IClock`, so the test has to control time. I'd rather write a small sealed fixed clock that returns `Now` for UTC, local and `Instant` time than pull in a mocking library or rely on the real clock. A helper builds a `LicenseCheckResultBuilder` from a minimal `LicenseKey` of kind Subscription with only `ValidTo` set, applies the policy, and returns the built result. Keeping the key this sparse makes the test about expiry alone. It does mean the builder and policy must tolerate unset fields, which I still need to confirm. The two `LocalDate` values have to sit exactly on either side of `Now`'s date, so the assertions need `IsCompliant` on both and `HasWarnings()` on the last-day case. The new NodaTime and licensing namespaces also need importing.